The shape-image test for Word documents checks the width and height of the extracted images straight off whatever the extractors return. If the extractors are evaluated lazily, the assertions may read the document more than once. The test should check a single, complete extraction.

The test builds a docx with one image and asserts that ExtractShapeImages yields widths of 2 and ExtractShapeImageFiles yields heights of 2. It chains Select directly onto the returned sequence and passes that to Assert.Equal. If the extractors are deferred iterators, opening the package only as items are pulled, this depends on when and how often xUnit enumerates. It can enumerate again when building a failure message. That could reopen the file, or touch image objects after their source is closed. I still need to check how the extractors are written now.

I won't rely on how either the extractors or Assert.Equal enumerate. I'll call ToList on each result before projecting. That runs the extraction once, fully, and the assertions then work on a plain in-memory list. The expected values stay at 2 for both calls. The test still covers both extractor entry points and the one-image case.